In the makeup scene, dragging the eraser does not reliably follow the finger and wipe away makeup. When dragged, it should switch the scene to erasing, move with the touch, erase the makeup under it, and return to its resting spot when released. It should also be driven the way the scene's other drag input is, so automated makeup tests can drag it across the face.

Right now `Awake` fetches a `UIEventListener` for the cleaner's own object and hooks four delegates to it: `onPress`, `onDragStart`, `onDrag` and `onDragEnd`. The drag handlers take the listener's `GameObject` argument, which they never use. So the whole drag behaviour depends on the listener relaying NGUI's drag events. This covers remembering `mOriginPosition`, calling `SwitchToEraser`, moving to the touch point and calling `ProcessMakeupUpdate`, then snapping back. I will check whether the project's `UIEventListener` actually exposes and forwards the drag-start and drag-end events. Either way, the cleaner is the object the touch lands on, and UICamera sends `OnDragStart`, `OnDrag(Vector2)` and `OnDragEnd` straight to that object. The makeup tool probably receives its drags the same way.

So I will turn the three handlers into plain message methods with those signatures and keep only the press hook on the listener. Their bodies stay the same. One edge case: if a drag end arrives without a drag start, the cleaner snaps to whatever `mOriginPosition` already holds. A test should apply makeup, drag the eraser across the face, and check two things: that the makeup under the stroke is gone, and that the eraser's local position is back where it began.